A receive-completion callback can still fire after the HTTP session has been ended and its decoder cleared. When that happens it throws a null reference instead of quietly discarding the late data. Late-arriving data after End() should be dropped without crashing, whatever order the handlers are detached in.

Right now DataReceivedComplete takes the Stream lock, moves the received bytes to binary and consumes them, then leaves the lock and calls decoder.Received on the field directly. The comment admits the hazard: this only works if the handler is unhooked before End() clears decoder. A completion already in flight, or one racing with End(), can therefore dereference a null decoder. Probably End() clears the field under the same Stream lock, but I still need to check that.

I'll copy decoder into a local while I hold the Stream lock, then call Received on that local outside the lock only if it isn't null. Calling Received outside the lock stays as it is, since holding the lock across decoding could deadlock with decoder_Decoded. Putting a null check on the field outside the lock would still leave a check-then-use race. A test should end the session and then invoke the completion handler, expecting no exception and no decoded output.